The bank test still reaches the "write again" and success tips by poking a value into the card store by hand, not by playing the flow. That is no evidence the shipped world's bank does anything. The test should submit the application form with real phone numbers and get the bank's actual refusal and approval, each after its waiting tip.

Today the test sets Card["card"] to 99 to force bank_tip_write_again, and later sets it to 1 after clicking the form's exitButton to force bank_tip_bankSuccess. Both outcomes come from injected state, so the test would still pass if the shipped bank logic never refused or approved anyone. I want the test to drive the form: apply as 张三 with 13800003333, let the box run to idle, and dismiss mainui/bank_tipWait with its okButton. After that the write-again tip should appear. Going back through its gotoButton should show bank_cardinterface again. Then a second application with 13800002222 should lead, after the waiting tip, to the success tip.

This depends on the world data actually refusing and approving those numbers. That probably lives in the other changed files and still needs a check, along with whatever Apply does for filling and submitting the form. The test should pin down that the waiting tip comes before both outcomes and that the success tip closes on its okButton. It should also keep NoExceptions at the end.